In PointerHandling, the button name captured on press is stored in a field named `temp`, which says nothing about what it holds. OnPointerUp depends on that value to decide between skid handling and long-press handling. The field should carry a name that tells readers it is the name of the pressed control button. Behaviour must not change.

In OnPointerDown, `temp` is set to the result of ExclusionOfUIButtons(eventData.position). That result is the name of the control button under the pointer, or empty if there is none. When the lowercased name does not contain "skid", `held` is cleared and the long-press timing starts. OnPointerUp runs the same check on the same field to decide whether to cancel and maybe fire the click. The value therefore links press to release. A name like `temp` hides this and makes it look safe to reuse. The comment already calls it the name of the button under the pointer, so I'll rename it to `pressedButtonName`.

This is a pure rename of a private field. I only need to update its assignment and its two reads, and the comparisons stay exactly as they are. Sibling scripts with the same generic names, such as the cutscene waypoint and the moving hurdle's pose objects, are getting matching renames. No behaviour should change. A test is only worth having if it pins down that a "skid" button still fires onClick on press and an ordinary button still follows the long-press path.